On the spectrum tab of the audio parameters dialog, two of the three input text boxes still carry placeholder names, SpectrumBox1 and SpectrumBox3, while the box between them already has a meaningful name, ReceiverNoBox. Anyone reading or maintaining the form has to work out from layout or context that the first box holds the source number and the third holds a rotation value. Give these two boxes names that say what they hold, so the form's code reads clearly and is harder to misuse. Nothing should change for users: same layout, tab order, tooltips and behaviour.

The spectrum tab of AudioParamsForm has three text boxes stacked at x = 110. SpectrumBox1 sits at y = 51 with TabIndex 0, and SpectrumBox3 sits at y = 103 with TabIndex 2. ReceiverNoBox is the third. The three are set up almost the same way: the same font from a resource string, FixedSingle border, centred text, size 67 by 20, the same tooltip resource, and the shared OnTextBoxEnter handler. Only the middle one has a descriptive identifier. As far as I can tell from where they sit around the receiver number, the first is the source number and the third is a rotation. So I'll call them SourceNoBox, which matches the existing ReceiverNoBox pattern, and RotationBox.

The cause is naming, not behaviour. The numbered names say nothing about what the boxes contain. That makes the code that reads or fills them easy to get wrong, especially when two neighbouring boxes look alike. The fix is to rename the fields everywhere. I am not adding wrapper properties or comments, which would leave the misleading names in place.

I'm keeping everything else about each control exactly as it is. That covers location, size, MaxLength, TabIndex, font, tooltip text and the Enter handler. The order in which the boxes are added to SpectrumTab.Controls also stays the same, with the renamed fields dropped into the same slots.

One point needs care. Each box's Name property is set from ResourceStrings.GetString with its own resource id. I leave those calls and ids alone, so the control's runtime Name stays whatever it was before. Anything that looks controls up by that string, or any serialized layout that depends on it, keeps working. Only the C# field identifier changes. The tooltip resource id is also shared with ReceiverNoBox, and I leave that as it is.

More has to change than this InitializeComponent body. The field declarations for SpectrumBox1 and SpectrumBox3 probably live elsewhere in the partial class, and they need the new names. Every place in the form's code-behind that reads, writes, validates or enables these boxes also needs updating. The compiler will catch any reference I miss, because the old identifiers will no longer exist. I still need to search for the old names in strings, comments and reflection-style lookups, since the compiler won't flag those. The new dialog forms being added alongside (frmMessage, frmInput, frmReport) are separate and don't touch these controls.

For verification, the main guarantee is that the project builds with no leftover references to the old names. A test could instantiate the form and check three things. First, that SpectrumTab contains SourceNoBox, ReceiverNoBox and RotationBox. Second, that SourceNoBox has TabIndex 0 and RotationBox has TabIndex 2, at their unchanged locations. Third, that each box's Name still equals what its resource id returns. That confirms the rename stayed at the identifier level and didn't change tab order or runtime lookup. A round trip through whatever loads and saves the form's values would also confirm that the source number and rotation still land in the right boxes.